Several game rules misbehave, and the tests should hold the intended ones. The ghost aiming arrow already appears for the second ball, but it should only appear from the third. At step 0, any score at all lets the game advance, even when no ball has joined the tower since the round began. The highscore is written on every score, even in a game whose tower later falls. The "lost at this step" achievements are never granted when the game reaches the rewarded screen. The ball test helpers should also be shared so that a second test class covering the rules can use them.

In `TouchController.EnableInput`, the ghost arrow is shown when `BallIndex > 1`, so the second ball gets it too early. I am raising the threshold to `> 2`. The existing lifecycle test will check `GhostSprite`: its alpha should be 0 when `Ball_0_1` reaches the platform and greater than 0 when `Ball_0_2` does. That way both sides of the boundary are covered.

At step 0, `GameStepTimer` advances if `LastCount > LastTempCount` or if `ScoreController.Score > 0`. The score check means a player who scored once early can stall and still move on. I am making growth of `LastCount` the only condition. I am not swapping in some other score comparison, because the comment already treats equal counts as the end of the game. This breaks the round-count test: it relied on the score to reach step 1 after round 2. It now needs one more throw, `Ball_0_3` onto `Ball_0_0`, before waiting for `GameStep == 1`. The new rules class should cover 0, 1 and 3 joins, with the network off.

`ScoreManager` calls `NewHighscoreReached()` on every score, so a highscore is saved mid-game even when the tower falls afterwards. I am removing that per-score call. I still need to check that `NewHighscoreReached()` runs at the proper game-end point, so that a beaten highscore is still saved and a fallen tower keeps the old value. The rules tests should check both `PlayerPrefs` and the `Highscore` digits for three cases: beaten, not beaten, and fallen.

In `Controller`, the `Rewarded` case only stops the loop. I am adding the checks for lost-next-to-last-round and lose-last-round there. The `Achievements` test will go through `ToRewarded()` and assert that `achievement_0` and `achievement_11` are both 100. The "reported once" check on `achievement_0` moves to a milestone test in the new class, which also runs a second game. To share `Go`, `Ball`, `Throw` and `Base` between the two test classes, I am moving them into an abstract base that derives from `GameTest`, and `BallGameTests` will inherit from it. That way the rules tests do not duplicate the helpers. Those rules tests also cover the throw vector, the landing band and the timer drain.